The attack rules refer to the owning unit through two terse fields, `bf` and `bg`. The names say nothing, and it is easy to confuse the attacker view with the character view. Every attack rule should use clear, descriptive names for these two references, so the rules are easier to read and maintain. Behaviour must not change.

In this rule, `Attack` passes `bf` to `CSCheckTarget.CheckAttackTargetByAttackRandomRange`. `CheckTarget` then sets the AI target through `bg.f_AI`, reads positions from `bf`, and writes the flattened, normalized facing into `bg.f_vecDir` only when the direction is non-zero. `bf` is the attacker-facing reference and `bg` is the character-facing one. Some sibling rules already use `m_character` alongside `bf`, so the naming is mixed. I'm renaming the usages to `m_attacker` and `m_character` throughout. I'm not inventing new accessors or collapsing the two into one, because other rules depend on the distinct attacker and character members, such as `AddLineRenderer`, `f_goGongji` and `f_AI`.

The base rule's field declarations are probably where the names originate, and they have to be renamed there. Every derived rule has to follow in the same change or it won't compile, including the line, sector and replacement rules. Unrelated logic, such as the zero-vector guard, stays as it is. The tests to pin down are that the project builds and that target selection and facing behave the same as before.